The PT status view model still refers to PtzStatus.Ok. That name no longer fits the status definitions the meter code now uses, so the view model is out of line with them and may not build. The "everything good" state should use the current name for the good PT status, with unchanged behaviour.

In the Status setter I turn the value into a long status bitmask and walk the Items. An item with Code 0 stands for the overall "good" state and is true only when the status equals the good value. Every other item is true when its bit is clear in the mask. When Source is null, the refresh path also resets Status to that good value. Both places name PtzStatus.Ok, but the PtzStatus enum now calls its good member PTStatusGood. That fits the wider move in related view models away from Status.StatusCode toward the new named status constants, such as MeterStatus.CalibrationSwitch.

I only rename the member at these two sites. The bit tests and the Code 0 rule stay as they are. I probably do not add an alias for Ok, so any other users of PtzStatus.Ok still need a look. A test should check two things: a null Source yields PTStatusGood with the Code 0 item true, and a status with a set bit makes only the matching item false.